In the RemoveAndInstall scene, dragging the RandIModule Normalmodel part with the test host's drag command does not visibly move it, or its effect is never checked. A drag should move the part by exactly the dragged offset, and the troubleshooting test should guard that behaviour.

The troubleshooting test loads RemoveAndInstall, gets the RandIModule and calls playAnimation. It then goes straight to RandIElement.changeColor and the material assertions, so nothing ever checks that the host's drag command moves the Normalmodel part. A drag that silently does nothing, or moves the part the wrong way, would not be caught. I also need to look into whether the drag takes effect. It may be the drag command in the host, or the handling on the model side.

For the test, I find the part with host.Find("RandIModule.Normalmodel") and record its transform position. I then run "drag RandIModule.Normalmodel 30 40" and assert that the new position equals the old one plus Vector3(30, 40, 0). That pins down three things: the direction, the size of the move, and that z stays unchanged. I run the drag right after playAnimation because that is where the test sits. The animation may itself move the part, so I read the starting position just before the drag, not earlier. The existing colour and material checks stay where they are and run after the drag.